The contour minimization output is garbled, and input files with more than one record are misread. Written records come out with directory separators between fields, as if they were file paths. The header skip consumes more of the input than it should. After a ring is read, parsing does not continue from the next record. The four corner offsets written per edge collapse onto one point. A vertex lying exactly on a chord is not treated as lying inside the piece. I want clean field-separated records, correct sequential parsing of every record, four distinct corners per edge, and correct chord classification.

The output routines build every record with Path.Combine: the empty record, the per-ring count line, the case/variant line with edge endpoints, and the corner blocks. Path.Combine joins its arguments with the platform directory separator. It can also throw away earlier parts when a later one looks rooted. So the records are path-shaped rather than separator-delimited. The fields themselves already carry the string table entry 2439 or come out of Write.TrimAndCombinePath, which probably appends that same separator. I mean plain concatenation here. string.Concat with the same arguments in the same order, plus a 2439 separator between case and variant on the edge line, matches what the data already implies, and it keeps the field text unchanged, so I prefer it to inventing a new formatter. I still need to check that TrimAndCombinePath appends the separator directly, and that nothing downstream parses the old path-style output.

Header parsing has two mechanisms that fight each other. First a loop adds up token lengths and bumps position until the total reaches 124 or the tokens run out. Then, starting from that same position, the code skips whitespace, reads a line with a limit of 124 through Input.ReadLine, and advances position again by the non-whitespace count. The header is skipped twice. The intended rule is the second one alone: the rest of the header is a single line of at most 123 characters, and position moves past the tokens on it. I am dropping the length-summing loop rather than the line read, because the line read is bounded by the actual line end. The loop is not and can run into coordinate data. Whether position is meant as a token index or a character offset is unclear, and I should confirm how Input.CountNonWhitespace relates it to the token list.

BuildContourRing takes the index by value, so the caller's position never moves past the coordinates it consumed. A second record would then be read starting inside the first ring. Passing it by ref and leaving it just after the ring, at the next record, fixes sequential reading. The summary has to say so. The only caller in this file passes position, and any other callers will need ref too.

ClassifyEdge tests each remaining vertex with distance < Epsilon and skips it when true. That skips vertices that sit on the chord within tolerance, as well as vertices clearly outside. The intended behaviour is to skip only vertices clearly on the outer side, so the bound becomes -Epsilon. A vertex within tolerance of the line then goes through the inner edge loop. It yields 0 when it neighbours the chord's ends and 2 otherwise, and a vertex strictly inside gives 1. I am updating the summary to match. The edge cases to watch are distances of exactly ±Epsilon and a chain where every remaining vertex is collinear.

In the corner block, seven of the eight assignments write corners[0][0] and the other writes corners[0][1], so corners 1 to 3 stay zero and every offset after the first collapses onto the edge endpoint. The intended pattern is (SinAngle, 1), (1, SinAngle), (1, -SinAngle), (SinAngle, -1): an octagon-like cap built from the axis and its normal. I am filling each row and column properly. The two output loops already index corners[c], so they need no change.

Tests should cover several things. Every emitted record should contain no directory separators and keep fields in order. A file with two records should parse both rings, with the second starting at its own header. A header line longer than 123 characters should not swallow coordinates. ClassifyEdge should return 2 for a collinear non-neighbour vertex and 0 for a neighbouring one. The eight written corner points for an edge should be distinct.